The breaker test cockpits each create their own ItemGrid control: the Sentron 3WA tests use one under Cockpits, and the TD breaker tests use a separate copy under their own namespace. We want a single shared ItemGrid that both cockpits use, so that fixes and behaviour stay consistent and the duplicated code is not kept in step by hand.

In the Sentron3WABreakerTests designer code, InitializeComponent creates itemGrid as Siemens.Automation.PMC.Controls.Cockpits.ItemGrid. TdBreakerTestsDisplayControl creates a different class, Siemens.Automation.PMC.Controls.Cockpits.TdBreakerTests.ItemGrid. That is two grid types for the same job. I am moving to one ItemGrid in the Siemens.Automation.PMC.Controls namespace and pointing both designers at it. I could instead have the TD cockpit reuse the existing Cockpits.ItemGrid, but the grid is not specific to cockpits, so the broader Controls namespace fits better. The TD designer also gets a using for Business.Devices.TD.Action, which it probably needs once its local grid copy goes away.

Changing the constructor call is not enough on its own. The field declaration of itemGrid in each designer file has to use the new type. The old ItemGrid classes have to be removed or relocated. Any code-behind that relies on members only one of the old copies had needs checking. A test should confirm that both controls build and show their test data through the shared grid.